When the host stops the plug-in in the middle of a run, the ads not yet visited should be picked up again the next time the plug-in form is loaded, and their results should be added to the ones already collected. Today that path is only covered by a test that builds and saves a session by hand. It is not shown to work when a real run is interrupted during its wait between ads. Once the remaining targets are done, the saved session should no longer be marked as unfinished.

The current test, SavedRunWithTargetsLeftResumesInANewForm, never runs a scrape. It adds one LeadTarget to a fresh AppPlugin's session, sets the detail intervals to 0 and calls SaveSession(true). It then checks that a second AppPlugin loads that single target and drains it on Show. That tests loading a session file, not the real case where a run is interrupted. Resuming probably depends on the session recording which stage was running. The list stage does not set Session.LastProcess today, so a run stopped during the detail loop may not be recognised as resumable.

In the list stage I will set Session.LastProcess to nameof(GetDetail) just before LastUpdate is stamped. At the end of the detail loop I will clear it to an empty string, but only when Session.Targets.Count is 0. A run stopped or closed with targets left keeps the marker, and a finished run does not. Clearing it unconditionally would defeat the resume.

The test should drive a real run. It builds the plug-in through the Plugin helper with both detail intervals at 2 and first asserts that no Session_T_ file exists for the account. A WinForms timer of 500 ms calls Stop while the plug-in waits after the first ad. After Start returns, two targets should remain. A second AppPlugin, with intervals at 0, should resume on Show, empty the targets and show Siti and Agus in the Result grid. After Stop, a freshly loaded session should hold Budi & Sons, Siti and Agus in that order, with LastProcess empty. Both forms should be closed at the end. This probably relies on Stop saving the session, which I still need to check.